Several identifiers in the right-pane list code carry typos that make the code harder to read and search. The icon manager parameter is spelled "xListIconMrg" where the sibling extension manager uses "Mgr". The progress helper method is misspelled "updateProgess". The main form has similar slips, such as a thread list field spelled "Tread" and a generically named decrypt toolbar button. I want these names spelled consistently and correctly across the project, with no change in behaviour, so future readers and grep searches find what they expect.

The right-pane helpers are addDrivesToRightPane, addFilesToRightPane, appendDrivesToRightPane and appendFilesToRightPane. Each takes an IconListManager parameter named xListIconMrg, while the ExtensionListManager parameter beside it in the two file methods is xExtListMgr. The "Mrg" is a transposed "Mgr". The add methods clear the ListView and call ClearLists on the icon manager, then hand off to the matching append method. The append methods call AddDriveIcon or AddFileIcon on that same parameter to get image indexes. The file loop also reports progress through ProgressHelper.updateProgess, which is a misspelling of "Progress".

Nothing here is broken at runtime. The cost is readability and searchability. Someone grepping for "Mgr" to find all the list managers misses this one. Someone typing updateProgress gets a compile error and has to work out the odd spelling. Because the form keeps the same typo in its field name, mxListIconMrg, the inconsistency has spread. It is cheaper to fix it everywhere at once than to leave it.

Renaming a parameter is local to each method, so in this file I only need to update the signatures and every use inside the bodies. Each method uses it once or twice: the ClearLists call, the forwarding call to the append method, and AddDriveIcon or AddFileIcon. The method call is different. updateProgess is a public static on ProgressHelper, so renaming it breaks every caller. I rename the definition in the tools file and fix this call site to updateProgress. Other callers probably exist elsewhere, and a project-wide search for "updateProgess" has to come back empty before I'm done. I considered keeping an old-name forwarding method for compatibility, but it would keep the misspelling alive. This is an application, not a library with outside consumers, so I'd rather have a clean rename that the compiler checks for me.

On the form, I'll rename mxListIconMrg to mxListIconMgr and mxTreadArrayList to mxThreadArrayList to match. Every reference to those fields in the form code needs updating as well. I'll also rename toolStripButton2 to decryptToolButton, since its Text and click handler already say it decrypts. Because it is a designer-generated control, its resource key changes too: the image is looked up as "toolStripButton2.Image". The form's .resx entry therefore has to be renamed to "decryptToolButton.Image". Otherwise GetObject returns null and the button silently loses its image. That is the one place where a rename could change visible behaviour, so it needs a careful look.

There are no edge cases in logic. ProgressHelper still ignores values outside Minimum..Maximum, the comment about null entries leaving the bar short still holds, and the clear-then-append order is untouched. I'll leave that comment and that behaviour alone, since this is purely a naming pass.

For checking, a successful build is the main guard: any missed reference to the renamed method or fields fails to compile. At runtime I'd confirm three things: the decrypt toolbar button still shows its image, the drive and file lists still populate with icons, and the progress bar still advances while files load. A grep for "Mrg", "Progess" and "Tread" should find nothing.